The test handler in the Accessment project doesn't build cleanly. It has stale using directives, its ProcessRequest doesn't override the base handler's method, and it reads a deserialized dynamic list straight into a List<LoginParam>. I need it to compile and correctly turn the JSON list into typed LoginParam objects so the round-trip test actually runs.

The handler serializes two LoginParam objects and deserializes the JSON with Transform.JsonToObject<dynamic>. It then assigns s2.list directly to a List<LoginParam>. A dynamic deserialization probably gives back generic JSON nodes rather than LoginParam instances, so that assignment is likely to fail at runtime. The typed list has to be built explicitly, so I'm passing s2.list through Transform.JsonToList<LoginParam>. I still need to confirm that JsonToList accepts the dynamic node as input. Reading s2.id and s2.list[0].usercode dynamically can stay as it is.

The handler probably derives from a base class that declares ProcessRequest as virtual or abstract, so the method needs override. Without it the method only hides the base version, with a compiler warning or error. The Util, SYSBase.BLL and SYSBase.Service usings look unused, and some of those namespaces are probably being reorganized elsewhere, so I'm dropping them and keeping SYSBase.Model. A test should check that list holds two LoginParam entries with usercode "ggg" and "lll".